The page that lists an order's lines not yet on a delivery note shows the wrong lines. Items repeat, lines already shipped still appear, and deleted lines show up. It should list each live, undelivered order line exactly once, so staff can see what remains to ship.

Today the grid joins ddbmx to ddfhbmx on ddcode, filters on t2.fhcode, and keeps rows where t1.pmbm <> t2.pmbm. That compares each order line against every delivery line one pair at a time. Any order line that differs from at least one delivery line comes back, once per mismatching delivery line. So an item that is already on the note still appears when the note has two or more lines. Because the filter sits on t2 in the WHERE, a note with no lines returns nothing at all. Soft-deleted rows (isdel) are ignored on both sides.

The question is really "order lines with no matching delivery line", so I'll use NOT EXISTS keyed on fhcode and pmbm. It will skip deleted order lines and not count deleted delivery lines as delivered. I'll also move to DbHelperMySQL.Query with parameters, so codes containing quotes don't break the SQL. I'm not matching on ddcode inside the subquery, on the assumption that a fhcode belongs to a single order; that probably holds but still needs a check.

A test should build an order with lines A, B and C plus a deleted line D, then allocate A. The list should show B and C once each and never D. A deleted delivery line should bring its item back onto the list. A note with no lines should list every live line.